The file format wizard's summary of an input definition still reads the old input-definition members: Format, IsFirstRowFieldNames, a numeric Delimiter, FileDefinitionFields and FieldName. The definition model now exposes the format as its enum member name, a boolean header flag, the separator as text, and a list of fields with plain names, so this code no longer matches the model the rest of the wizard uses. The summary should keep reporting the same information (file format, first-row flag, delimiter and numbered field names) from the current model, so the wizard builds and displays definitions correctly again.

Two methods here turn theDefinition.inputs[0] into a Dictionary of labels and values. Both start by parsing the format into the Format enum. The first fills "File Definition", the first-row flag and, for Delimited, the delimiter. It then adds a "Fieldnames ->" entry and one numbered entry per field, padding the number to three characters for flat files. The second method fills "Input File Format" with the same per-format details. Right now every one of these reads goes through the old member names: Format.ToString(), IsFirstRowFieldNames, Delimiter cast to char, FileDefinitionFields, and FieldName on each field.

The definition model has moved to new member names. Judging by the sibling wizard pages, the format is held as the enum member's name in a lowercase format, the separator is text in seperator, the header flag is header_rec, and the field list is fields, each with name and len. This file has to follow. Otherwise it either fails to build or keeps reading a shape the wizard no longer fills.

Most of the work is a straight rename. The format is already a string, so I can pass theDefinition.inputs[0].format to Enum.Parse directly and drop the ToString call. The first-row flag becomes header_rec, still rendered as "TRUE" or "FALSE". The field loop iterates fields and uses field.name, and the flat-file padding with PadRight(3, ' ') stays as it is. The delimiter is the one real change in meaning. The old code cast a numeric Delimiter to char and converted that to a string, and a comment explained that 124 shows as "|". seperator is already the text the user typed or picked, so I add it to the dictionary as is and drop the cast along with the comment that no longer applies. I could convert the string back to a character code to stay close to the old form, but that adds a round trip for nothing and would mangle a multi-character separator.

On edge cases, Enum.Parse here is the case-sensitive overload. A format string that is not exactly a Format member name still throws, as the existing comment says. If format were null, the call now throws ArgumentNullException rather than failing when ToString is called on the old member. Either way it fails loudly, which I think is acceptable, but whether format can ever be empty when this runs still needs a look. A null seperator would be stored as a null value, which Dictionary allows, so the Delimited branch would show an empty delimiter instead of crashing. Duplicate keys are still a risk only through the labels, and those are unchanged.

The wizard pages and the fixed-width page need the same renames: format, seperator, fields, name and len. The FileDefinitionInputList items become inputs, and the control property names used by the wizard change as well. Any other consumer of the old names in the project probably needs the same sweep before it builds.

A test should build an input definition with format "Delimited", seperator "|" and header_rec true, and check that both methods report "|" under "Delimiter" and "TRUE" for the first-row flag. A second case with a flat format and a few named fields should check the numbered entries and the three-character padding. A third should confirm that an unknown format string still throws from Enum.Parse.